The code has several different names for the same "success" return value. This class uses one global-variables constant, the animation filters use others, and the cursor classes use a third. Readers cannot tell whether these names mean the same thing, and a mismatch between a callee's convention and a caller's comparison could silently turn a success into a failure. I want this behaviour class to report and test success and failure through the one shared project-wide convention, so its results agree with the code around it. Its observable behaviour must not change.

Today `CComporWhisky` compares and returns results using `CGlobalVars.PR_OK`. `Init` calls `base.Init(pMsb)`. On success it reads the owner token and the run speed, then preloads the two bark sounds through `PreloadSound`, and the first failure becomes the return value. `Attach` calls `base.Attach`, then creates, initialises and attaches the path tool, and then seeds `m_Random` from the bicho's token. `MiSav` and `Serialise` always return the success constant. The class itself works. The problem is that its success value comes from a source that the rest of the project is moving away from, while the filter and cursor classes are being moved onto `Base.RET_OK` and `Base.RET_FAIL`.

The change I want is mechanical. Every `CGlobalVars.PR_OK` in this class becomes `Base.RET_OK`, and that includes the trailing `//fin -if(...)-` markers, so they keep matching the conditions they close. I am choosing the shared `Base` constants over keeping a per-class alias, because the whole aim is one name per meaning. A local alias would bring back exactly the ambiguity I am removing. I am not touching control flow, the order of calls or the error propagation.

One detail needs care. Inside `Attach`, the path-tool steps compare against a literal `0` rather than a named constant. I will leave those comparisons as they are. That is only correct if `Base.RET_OK` has the same value as the old `PR_OK`, presumably zero, and I should confirm this before relying on it. If the values differed, mixing the literal with the constant would break the chain. The same check applies to the callees whose results I compare against the new constant: `base.Init`, `base.Attach`, `PreloadSound` and `m_Random.Init`. They probably return the old convention's value, and each needs a look to confirm that it matches `Base.RET_OK`.

Beyond this file, the other `CCompor` subclasses that still use `CGlobalVars.PR_OK` should move over in the same pass, so that base and derived classes agree. After that I need to check whether `PR_OK` has any remaining users before anyone considers removing it. The animation filters are already being switched from `S_OK`, `RETORNO_OK`, `INIT_RET.IR_OK` and `CRet.OK`, and the cursors from `GlobalMembers.TODO_OK`. This class should match them.

A test should pin down that behaviour is identical. `Init` returns success when the base init and both sound preloads succeed. A failing base init or a failing sound load is passed through unchanged as the result. `Attach` returns success on a normal bicho and seeds the random generator. `Serialise` and `MiSav` return success. The test should also assert that `Base.RET_OK` equals the old constant's value, so that the untouched literal-zero checks stay consistent.